The seven-day activity panel sends its reward-claim requests to the server with a bare number (1181) as the message id. The same happens in four handlers: achievement, free, cash and half-price buy. Nobody reading these calls can tell which request they send, and a renumbered protocol would silently break them. The calls should name the request through the message-id enumeration instead. Behaviour must stay the same, and the code should match how other panels are being cleaned up.

In CSevenDayAct, OnBtnGet_Free, OnBtnGet_Cash and OnBtnGet_HalfBuy each build a request message. So does the achievement handler that sets m_ucAchieveType from nIndex. Each handler sets m_ucRewardType to the matching eTypeSevenDayReward value, wraps the message in an object array and passes the literal 1181 to AppInvoker.CallServer. All four send the same seven-day request and differ only in the payload. The id tells nothing by itself, and a typo in one copy would go unnoticed. MessageKind already has ID_C2S_REQ_SENVEN_DAY, so I'll cast that to int. CallServer takes an int, so the cast keeps the call signature as it is. I'm keeping the name's odd spelling, since it's the existing identifier.

I could pull the four near-identical blocks into one helper, but that is a separate refactor. Here I only want to replace the magic number, the same way the friend system, hall of fame, PvP and tutorial code are being handled. What needs checking is that ID_C2S_REQ_SENVEN_DAY really equals 1181. If it doesn't, the server gets a different request and claims fail. A quick check or test should assert (int)MessageKind.ID_C2S_REQ_SENVEN_DAY == 1181, and each of the four reward buttons should still claim normally afterwards.